When a form that uses LocalisationProvider is closed and disposed, its provider stays subscribed to the global locale's LocaleLoaded event. Every later locale load keeps translating components of forms that are already gone, and it keeps those objects alive. A disposed provider should stop listening.

Right now the LocalisationProvider constructor adds an anonymous lambda to GUIApp.Locale.LocaleLoaded that calls ApplyLocale. The locale is static and outlives every form, so its invocation list holds each provider that was ever created, and their component Properties with it. Nothing can take the handler off again, because the lambda is never stored anywhere. I'll keep the handler in a local variable and remove it in the component's own Disposed event.

A finalizer or a weak event would be more work and less predictable. Disposed fires when the owning container is disposed, which probably covers the designer path through LocalisationProvider(IContainer). The ToolSerialEditForm subscription to ChangingSerial has the same problem and gets the same fix.

Tests should record the LocaleLoaded handler count before a form and the DialogAbout are created, and check that the count is back to that value after both are disposed.